Choosing "Edit text" on a free-text box's context menu opens a separate modal dialog with a plain text field. That breaks the flow and looks nothing like the box itself. The text should be edited in place on the page, inside the box, the way a note's text already is.

Right now the FreeText branch of the context menu calls SoldadexDialog.Prompt with the box's current text and writes the result back to hit.Text if the user doesn't cancel. Notes already go through TypeIntoNote(hit, page) for in-place typing. The new on-page editing work adds a _boxTyping state that holds the box, a TextBox editor, its canvas, the page, an undo entry taken beforehand and the style. PagesList_PreviewMouseDown already leaves presses inside that editor alone. So I'm routing the menu item to TypeIntoBox(hit, page), matching the note case, rather than keeping the dialog. The dialog assigns hit.Text directly, and as far as I can tell it records no undo step, while the typing state captures a before-entry.

I still need to check that TypeIntoBox handles locked boxes and boxes on pages scrolled out of view. A test should open the editor from the menu, type, and confirm that the text lands on the annotation and that a single undo brings the old text back.